The selection object's two most-used members have opaque names. The check for "exactly one item selected" is called `B()` and the accessor for that item is called `b()`, so they differ only by letter case. Every command handler that gates on a single selected ChartSettings, including the show-flow-shape toggle, reads like noise, and the two are easy to mix up. The selection API should use descriptive names that say what each call does, and every call site across the commands and containers should use them. Behaviour must stay exactly the same.

The update handler and the execute handler for the show-flow-shape toggle guard the same way. Each checks that an active node exists, that its project's selection answers true to `B()`, that `b()` is a ChartSettings, and that the ChartSettings' element is a VolumetricEntityElement. The update handler then reads `GetShowFlowShape()` to set the command's current value. The execute handler records the flip through the UndoManager. From how they are used, `B()` means "there is exactly one selected item" and `b()` returns that item. Nothing else in the names tells a reader this, and one capital letter separates a boolean test from an object getter.

I am renaming these to `IsSingle()` and `GetFirst()` on the selection type itself, rather than adding wrappers and leaving the old names in place. Wrappers would keep two spellings alive and would not stop people using the confusing one. A rename forces every caller onto the clear names. The selection is reached through several paths: `GetSelection()` here, `GetProject().O()` in the containers and chart commands, and `GetActiveLink().V().O()` in the link commands. I update all of them, including the drawing-factory calls that pass `GetFirst() as ChartSettings` and the pending-rename check in the click handler. Other callers probably exist in files I have not gone through yet, and the compiler will list them once the old members are gone.

This is a pure rename, so each condition keeps the same shape and short-circuit order. The null check on the active node still comes first, and the `as` casts stay as they are. Existing tests that drive the toggle should pass without edits. A test worth keeping checks that the toggle is disabled when nothing is selected or when the single selected ChartSettings has a non-volumetric element. It should also check that executing the toggle flips `GetShowFlowShape()` and can be undone.